The component source model's list of XML mutations refers to the user-defined build specification name mutation by a name that does not match how that mutation type is declared, so the file fails to build. It needs to build again, keeping both registered mutation versions and dates.

The mutation array in this source model registers the build specification name mutation twice. One entry is for version 4.0.0d32, dated 2016-01-04. The other is for 4.5.0d0, dated 2016-02-02. Both entries use the spelling UserDefinedBuildSpecificationNameMutation. The declared type is probably spelled UserDefinedBuildSpecifictionNameMutation, without the "a", so the reference probably does not resolve. I still need to confirm that against the declaration. The cleanest fix here is to use the type's real name in both constructor calls.

Renaming the type itself to the correct spelling is the other option. I am not doing it because it would touch the declaration and every other place that uses the name, and it could affect anything that looks the type up by name. The odd spelling is unfortunate, but matching it keeps this change small. Everything else must stay exactly as it is: the version strings, the dates, and each entry's place in the ordered list. A test should load older documents and check that both mutations still apply at their versions.